When a new person is saved together with a wedding, the date qualifier picked next to the wedding date (for example "Cirka") is lost. Only the bare date ends up in Marriages. The same seems to happen for the engagement and divorce dates. Uncertain family dates should keep their qualifier, the way birth dates already do.

Right now frmNewPerson builds the Marriages insert by passing only txtWeddingDate.Text, txtEngagementDate.Text and txtDivorce.Text to FormatDateSQL. The combo boxes beside them (cboWeddingDate, cboEngagementDate, cboDivorceDate) are never read, so whatever qualifier the user chose is silently dropped. Person dates in the tests are already stored as strings like "1825 Cirka", so the stored form is the date text, a space, then the qualifier. The fix is to hand FormatDateSQL the date joined to its combo text with a single space, rather than building the qualifier in some other way.

One edge case needs a look. With an empty combo the joined string ends in a space, and with an empty date it may be just " Cirka". I need to check that FormatDateSQL trims these and still returns NULL for an empty date. The existing test in NewPersonTests sets only txtWeddingDate, so I'll have it also set cboWeddingDate to "Cirka" and expect MarriageDate = '1875-06-01 Cirka'.